Copying an ObjectProperty into a parent with the copy constructors leaves the property in the parent's collection twice. This holds for an ObjectType parent and for an ObjectPropertyCategory parent. Duplicate entries corrupt the property list. After a copy, each new property should appear exactly once, at the requested index.

The ObjectProperty copy constructors that take a parent and an index call the base constructor, which already inserts the new object into the parent at that index. Each constructor body then appends the object again: the ObjectType overload adds it to parent.PropCollection, and both ObjectPropertyCategory overloads add it to parent.PropertyList. The doc comments even state that the object ends up in the collection twice. The second copy also lands at the end, not at the requested index. The fix is to drop the extra Add in all three constructors and let the base insertion stand. Removing the base insertion instead would break the index placement that callers depend on. I'll reword the comments to match.

Callers that worked around the duplicate, for example by removing one copy afterward, probably need a look. A test should copy a property into each parent kind and assert that it appears once, at the given index.